After changing a hotkey in the hotkey settings window, the old key's numpad or special-key twin stays registered. So the replaced key, pressed on the numpad, can still trigger its old action. Changing a hotkey should fully retire the old binding, twin included, and the newly chosen keys should work.

RegisterHotKeySettings currently unregisters only ids 1 to 3 before registering the new choices. The numpad and special-key twins live under ids 11 to 13, probably registered alongside the main ones. They are never released, so after an update the old twin still fires. That could also stop the matching twin of the new key from being registered. The fix is to release 11, 12 and 13 in the same place as 1 to 3, with the comment updated to match. I prefer this over special-casing inside RegisterAHotkey, because the release-then-register pattern already lives here. I still need to confirm how RegisterAHotkey assigns twin ids.

The existing UI test only retargets the boss key. I'll extend it to change the add-to-show-list key to "S" as well. Then, with a foreground window open, it presses ctrl+alt+KP_Add before the new panic key. If the stale twin were still live, it would act before panic mode took over. The test should assert that the show list stays empty, that ctrl+alt+k enters panic mode, and that ctrl+alt+s adds exactly one item.